The lookup functions that search one sheet range and return values from another (the vertical and horizontal lookups, with the linear and binary search modes) do not give the workbook to the code that reads cells. The range readers and search routines get the calculation context's quit-request flag in the slot where they need the workbook whose cells they read. Lookups that walk real ranges, rather than in-memory arrays, should read from the workbook being calculated. The same fix is needed in every lookup variant, so that results come from the right cells.

This routine builds a delegate that fetches a result from the return range, then hands the lookup range to a search routine. Two directions are handled. For vertical lookups the delegate reads a row: getRowResult is given retAddr1.GetterRole plus an offset as the row, and the start and end columns come from the two Scrollable fields. For horizontal lookups the delegate reads a column: getColumnResult is given the two GetterRole values as row bounds and retAddr1.Scrollable plus an offset as the column. The names FireMethod, GetterRole and Scrollable are unclear. The comments and the arithmetic show that GetterRole acts as a row and Scrollable as a column. FireMethod is probably the sheet. Search modes 1 and -1 go to one routine (ConvertImport or ParseThreeGate) and modes 2 and -2 to another (CheckModifier or GetTop). Any other mode returns TFlxFormulaErrorValue.ErrValue.

The defect is the first argument of every one of these calls. It is context.QuitRequested, but the helpers need the workbook to resolve a sheet, row and column into a value. A quit flag cannot do that. So every path that reads a real range instead of an array starts from the wrong source. The fix is to pass context.Workbook in that position. The row and column arithmetic, the proxy and watcher arguments, fromEnd, matchType, notFound and the delegates all stay as they are.

I am doing this as a fix at each call site, not by adding a lookup inside the helpers. The helpers already take their source as the first argument, and the context already holds the workbook. The same pattern repeats in the sibling lookup implementations, where the context is named state, funcData or context. All of them need the same change, or the variants will read from different sources. I also need to check the helper signatures. If their first parameter was typed for the quit flag, it has to accept the workbook now, and any other callers of those helpers must be updated with it.

One thing to look at before finishing is cancellation. If any of these helpers used QuitRequested to stop long scans early, that check is lost when the slot holds the workbook. I need to confirm whether cancellation reaches them another way, probably through the workbook or the watcher, rather than assume it does.

The offset cases need care even though their arithmetic does not change. When both ranges are on the sheet, the matched row or column is moved into the return range by subtracting lookAddr1's start. Lookup rows 5..9 with return rows 20..24 and a match on row 7 give return row 22 and index 2. The column case works the same way: a match in column 4 of lookup columns 3..6 gives column 11 of return columns 10..13. The branches in the sibling files where both the lookup side and the return side are arrays read nothing from the sheet and are unaffected. The default branch still returns the value error.

The tests should cover lookups whose lookup range and return range are both on the sheet, in both directions and in all four search modes. They should check that the returned row or column is the offset one from the examples in the comments, that fromEnd picks the last match, and that notFound is returned when nothing matches. A case where the return range spans several columns, or several rows for a horizontal lookup, confirms that the whole slice is read from the right workbook. A case where the lookup side is an array and the return side is a range covers the index-based path.